Comparing two macro objects gives the wrong answer whenever tags are involved. It reports a mismatch as soon as the other macro has any tags, even identical ones. It also ignores tags on this side completely. Equality should depend on whether both macros carry the same tags in the same order, so that unchanged macros are recognised as equal.

At the end of the macro's compare method, after the ToolTip check, the code returns false whenever macro.mTagss is non-null. Two macros with the same tags therefore never compare equal. A macro whose own mTagss is populated still compares equal to one with no tags. That check is a placeholder rather than a real comparison. I want to walk both tag containers side by side and compare each pair of elements with its own compare method.

A null container and an empty container should count as the same thing. To make that hold, I'll turn each CuiObjectContainer into a List<CuiObject> through a small static helper. The helper returns an empty list for a null container. I compare the counts first and then the elements by index, so order matters. The guard I have in mind is that if an element on this side is null, the other side must also be null; otherwise the element's compare must succeed. I should check whether compare itself handles a null argument. A test should cover these cases: identical tags compare equal, differing counts or differing elements don't, reordered tags don't, and null versus empty counts as equal.